The invoice row actions "Add a job to the invoice", "Reload job data" and "Add an amount from Expenses" never show up. This happens on the invoice's nested list of rows, where the user adds and refreshes lines. The same thing goes wrong with other nested-list actions on quotes, assignments and messages. As it stands, users cannot build or fix invoices from that screen. The actions should appear and run on the nested invoice-row list, and the user-driven invoicing and payment tests should be able to press them there.

Right now, InvoiceAddJobAction, InvoiceReloadJobDataAction and InvoiceAddExpenseAction have TargetViewNesting set to Nested and TypeOfView set to ListView, but TargetViewType set to DetailView. XAF only activates an action when all of these filters agree. A nested view that is a ListView can never also be a DetailView, so the contradiction quietly drops the actions from the invoice's row collection. The controller that owns this action set also declares TargetViewType as DetailView, even though its TargetViewId names Invoice_InvoiceDetailCollection_ListView and its _Add variant. It probably fails the same way.

I could remove TypeOfView, or set TargetViewType to Any. But the intent is clear from the code: these actions act on the nested row list, and the popup adds rows to it. So I am aligning TargetViewType with the other settings and setting it to ListView. The filters stay as narrow as they were meant to be, and none of the actions start appearing in detail views. Any is wider than the design calls for.

The same mismatch shows up elsewhere, and it should all be fixed in one pass. The affected spots are the invoice-detail controller's constructor, QuoteDetailInsertSetOfTasks, AssignmentAddCandidateAction, QuoteItemsController, TranslationAssignmentCandidatesController and DocumentMessageController. Each of these targets a nested collection list, so each moves to ListView. Where a controller sets no TargetViewId, I am leaving a short comment that says which nested list it serves. Some of their OnActivated logic may assume a detail view, for example by casting View. That still needs a look, because the code will now run on a list view.

InvoiceReloadJobDataAction keeps RequireSingleObject. It should therefore appear on the nested list but stay disabled until the user selects exactly one row.

The tests should drive the app the way a user does. Each one opens an invoice detail, finds the InvoiceDetailCollection property editor, and executes the actions on its nested list. The tests should then check the visible effects: a new row linked to the chosen job, the amount refreshed after a reload, and an expense row that has no job. The tests should also cover the quote, assignment and message actions on their nested lists.